In the task window, a row's draw button shows only once its task is finished. A player looking at an unfinished task therefore gets no button and no explanation. The button should always be there. Clicking it should claim a finished task's award, and for an unfinished task it should show a tip saying why nothing is claimed.

Right now UITaskItem sets the draw button's visibility from vTask.isDrawState, so on unfinished rows the button is hidden. Each refresh also wires OnClickDraw to it. The refusal tip for unfinished tasks is probably handled by TaskDataManager.CanDrawTaskAward, but that still needs a look. If so, hiding the button keeps that check from ever running, and the player gets no feedback. I'll drop the SetActive call and keep the click handler, so the button is always present and the claim path decides. I'm not adding a second gate in the row. If I later re-check isDrawState here, the refusal would be silent again and the logic would be duplicated. I'll also update the class summary to describe the new behaviour.

The test should open the mission window and click Task_1's draw button before the task is finished. It should expect the "TASK 1" tip and dismiss it. Then it should advance the task's progress on the server and wait for "1/1". Clicking draw again should list Task 2, remove Task 1, and raise gold plus copper.